Favourites are always stored in the user's roaming profile, and connection files added to favourites are copied there too. Users, especially in managed environments, want to choose another location for the favourites file and for the folder of copied connection files in the catalog browsing options. The choices should persist per user, and the default location should apply when they are not set.

The user-scoped settings class already persists per-user preferences such as RepairToolboxPreference, each as a typed property over the indexer with a DefaultSettingValue. Nothing there records where favourites live, so any lookup can only fall back to the Favorites folder under ApplicationData. I add two pairs of settings: a bool that turns the custom location on, and a string holding the path. One pair is for the favourites file and one for the cache folder of copied connection files. The bools default to "False" and the strings to empty, so existing users keep today's behaviour. Keeping the toggle separate from the path means a user can turn the option off without losing the path they typed.

The helpers that resolve locations use the custom path only when the toggle is true and the path is not blank or whitespace. They expand environment variables and otherwise fall back to the default folder. A test should cover each combination: toggle off, toggle on with an empty path, and toggle on with a set path. The options page that edits these settings probably still needs wiring.